Every proxy ever registered with a failover controller stays in a static registry for the life of the process. The registry holds both the proxy and its controller strongly and nothing ever removes an entry. A long-running client that creates many failover proxies therefore leaks memory. Proxies that the application no longer references, and their controllers, should become collectable. Lookup by proxy and re-registering a proxy must keep working as they do now. Proxies must still be matched by identity.

Today `failoverProxyRegistry` is a synchronized `Hashtable`. `register` stores the controller under a new `ProxyWrapper(theProxy)`, and `initialize` plus the default-initialization path look it up by wrapping the proxy the same way. The wrapper is probably there so that keys compare by reference rather than through whatever `Equals`/`GetHashCode` the transparent proxy forwards. The problem is that a static table holding strong references never lets go, and no code unregisters anything.

I'll switch to a `ConditionalWeakTable<object, FailoverController>`. It keys on reference identity, so the wrapper is no longer needed for lookups, and it holds its key weakly. It also keeps the value alive only while the key is alive, so a proxy and its controller can be collected together. A `WeakReference`-keyed dictionary would need manual purging and a custom comparer, which this type already handles. One catch is that `Add` throws if the key is already present, while the old indexer overwrote silently. So `register` does `Remove` then `Add` inside a lock, which keeps the two steps atomic and keeps last-write-wins semantics. Reads go through `TryGetValue`, which leaves the controller null on a miss just as the old indexer returned null. The Mono skip in `initialize` stays unchanged. The file needs `System.Runtime.CompilerServices` imported, and I should check whether `ProxyWrapper` is still used anywhere.

Tests should check four things. A registered proxy resolves to its controller. Registering the same proxy twice yields the second controller and does not throw. A missing proxy on Mono is still skipped. After the last reference to a proxy is dropped and a GC is forced, a weak reference to its controller is cleared.